Community badges and level limits have no data behind them. The badge screens, the badge box reset refund and the code that shows how many members the next community level allows all need values from the guild badge table and from extra columns of the guild level table, but none of it is loaded when the community data initialises. Both tables should be read alongside the existing community data. Badge rows should be reachable by their row position. Asking for the member limit above the top level should give the top level's own limit rather than fail.

Right now the community data setup ends after it fills the guild skill effect tables. Nothing reads Data/GuildBadgeData, and nothing reads the member limit, the level-up game money cost or the daily bonus count from Data/GuildGeneralLogicData. The badge object elsewhere already hands out a name text id and a buff description by its _index. The reset refund now needs a per-level price from the same place, so the data has to exist as static lists indexed the same way.

I will add two private loaders and call them at the end of the existing setup, so everything is ready whenever the current initialisation has run. Loading lazily on first access would mean a null check in every accessor and a load at an unpredictable moment, and the current code gives no reason to do that. Both loaders follow the table style already in use. They split the text on newlines and count lines up to the first empty one. Line 0 is treated as a header, and rows 1..n are stored at the matching index in lists sized n+1. Index 0 stays unused, and the row number doubles as the badge index or the community level.

The level table gets tolerant parsing. It only fills the three new lists when a row has at least seven tab-separated fields, and it reads fields 4, 5 and 6; shorter rows leave zeros. The badge table is strict. Each row must carry sixteen fields: meta id, max level, name text id, long description text id, buff id, buff type, buff value, buff value type, formula type, price, then six floats. The floats go into one float list per badge, held inside a per-badge list in BadgeBuffMap so more formula sets can be added later without reshaping the structure. A short badge row will throw from the field index and a malformed one from int.Parse or float.Parse, which I would rather see at load than as silent zeros in a price.

Edge cases: an empty file, or one whose first line is empty, gives n of 0, lists of length one and a badge count of 0. Parsing stops at the first blank line, so a blank line in the middle truncates the table. Lines split on '\n' may keep a trailing '\r'. That probably only reaches the last field, which .NET parsing tolerates as trailing white space, but float.Parse under a culture with comma decimals still needs a look. For the next-level member limit I clamp level+1 to the last valid index, so the top level reports its own limit. The result is negative only for a level below -1, and that returns 0.

Callers refer to some members by short names, so I will expose the job privilege table, the badge count and the badge id list through read-only aliases next to the existing ones. The badge class gets a price accessor that reads BadgePriceList at its own _index, and the box reset refund can use that. Any other code expecting these lists should be checked so it indexes from 1, not 0.

A test should load small fixture tables and pin down several things. The badge count must equal the number of data rows, and every column must land in the right list at the right index. The six floats must keep their order. A level row with fewer than seven fields must yield zeros. The next-level member limit must step up by one level and stop at the top. The badge price accessor must return the row's price column.